Many Ebx types write the FNV offset basis and prime into GetHashCode as raw literals, in several forms: 2166136261 cast to int, -2128831035, hex, and 16777619. This is hard to read and easy to mistype. Every type should take both values from one shared, named place.

Right now this GetHashCode builds an FNV-style hash. It starts from unchecked((int)2166136261 * 16777619). It then XORs in Property, Strength, Radius, UseInputOverride, Use2DRadiusTest and Advanced, multiplying by 16777619 between each field. Other Ebx types repeat the same pattern, but the seed is written in different ways: (int)2166136261, -2128831035 and 0x811c9dc5 are all the same int value. The prime is written 16777619 in some places and 0x01000193 in others. Nothing ties these together, so a typo in one copy would quietly change that type's hash.

I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime, which are probably int constants in a shared helper. The result must not change: Init has to equal the signed int value of 2166136261, and Prime has to be 16777619. The multiply still sits inside unchecked, so it wraps the same way as before. The field order stays the same, so hashes stay consistent with Equals. A test should check that this type's hash is unchanged for some fixed field values, and that FNV1Hash.Init equals unchecked((int)2166136261).